The filter-writing step is broken. The library interface it uses has been renamed: the cabinet list, each cabinet's current preset and its type key now sit under different members, and so do the per-cabinet update call and the batch-send call. The write step also relies on a per-cabinet list of target presets that the class does not yet provide. I want the write step to build again and to choose, for each cabinet in layout order, the preset that matches its type and the current settings. When the cabinet's box type has no preset of that name, the cabinet should keep its current preset and the user should see a warning.

The write step asks this.BuildCabinetConfigurations() for one ILabelSet per cabinet. It compares each cabinet's current Short name with the target and collects an update for every cabinet that differs. After the loop it sends all collected updates in one batch. As far as I can tell, this class still has to provide that builder. Everything else in the file also goes through the old member names: Layout.Cabinets, Configuration.LibraryEntry, Definition.TypeKey, UpdateAllButId and StateManager.ChangeCabinets. The other files in this move already use Layout.Buffer, Bands.Name and StateManager.ExecuteChange, so this file has to follow the same names.

The renames are mechanical. The cabinet count becomes Layout.Buffer.Count. The current preset becomes Spectrum.Header, which provides Short and Title. The type key becomes Bands.Name. The per-cabinet update becomes Spectrum.AddLabel, and the batch send becomes ExecuteChanges. I apply them in the write loop, in the type dispatch in the filter-name helper, in GetFilterOptions, in SetFilterPattern, and in the read-from-GLL loop. That loop still ORs the bass-boost flag over all cabinets and still runs all three converters on every cabinet.

The new piece is the builder. It sizes its array from Layout.Buffer.Count, the same bound the write loop uses, so indexing Lptr[cii] stays aligned. For each cabinet it picks a name from the type key. The front 10B, rear 10B and 5B bass cabinets take their pattern filter. The ten-watt and five-watt tops take a code name built from a channel count. I could reuse the existing helper that already dispatches the three bass families, but it returns an empty string for every other type and knows nothing about the top code names. So I spell out all five branches in one place, and "no name" stays a clean null. The counts come from CountNonTenWChannels and CountNonFiveWChannels, which go to the ten-watt and five-watt code names respectively. The pairing of these names is unclear, so I want to check it against the code-name helpers before relying on it.

The name is looked up in cabinet.Bands.Tags, which holds the presets of that box type. If the lookup succeeds, the preset becomes the target. If it fails, the cabinet's current Spectrum.Header becomes the target. The Short comparison in the write loop then finds no difference, so nothing is queued for that cabinet, which is the "keep current" behaviour I want. A cabinet of an unknown type has a null name and falls back silently. A known type whose preset is missing adds a Message to mMessages with Category "Filter Settings", Type Warning, and a text naming the cabinet number and the missing setting. If the bass filter helpers can return an empty string rather than null, the warning would name an empty setting. That probably needs a look.

The builder clears mMessages at the start of each build. The warnings therefore reflect only the latest write and do not pile up. This also drops anything else that had been placed in mMessages, so I should confirm that nothing else depends on messages surviving a rebuild. If the Message type name is ambiguous in this file the way it was elsewhere, I may need the same alias.

A test should use a layout with mixed cabinets and check three cases. A cabinet whose type offers the expected preset gets exactly that preset and one update. A cabinet whose type lacks the preset keeps its header, produces no update and produces one warning with the right cabinet number. A cabinet of an unrelated type keeps its header and produces no message. When every cabinet already matches, ExecuteChanges must not be called at all. The array length must always equal Layout.Buffer.Count.